When a user taps a push notification while the app is already running with the main screen open, nothing happens: the deep link is only acted on when the main screen is built. Tapping a notification should take the user to its target right away, whether or not the main screen already exists.

Right now ProcessPushNotificationOpened only stores the NotificationOpenedResult in _pushNotificationOpenedResult. Something later checks HasUnprocessedDeepLink, probably when the main screen (MasterPageDetail) is built. That covers a cold start, but if the main screen is already on display, nothing reads the stored result until the screen is rebuilt. I keep the stored field so the cold-start path still works, and I also broadcast the result through MessagingCenter under "PushNotificationOpened". The OneSignal callback may arrive on a background thread, so I wrap the send in Device.BeginInvokeOnMainThread, because subscribers will navigate. This needs the Xamarin.Forms using. I choose a message over a direct reference to the page because this helper should not know about UI instances.

MasterPageDetail has to subscribe to the message, handle the result, and unsubscribe when it goes away. There is a risk of double handling: if the page is built and also receives the message, the deep link could be processed twice. The handler should therefore mark the stored link as processed, and that behaviour needs a look. Tests should pin three cases: a running main screen navigates once on the message, a cold start still navigates through the stored result, and a link is never processed twice.